The offline library has to build and run on net8.0, but queued requests get their request id from a GUID API that net8.0 does not provide. Request ids must still be time-ordered version 7 GUIDs.

The offline action names are also a muddle. The queuing side uses one set of names. The work-file export uses another, and some of those are misleading, such as a bolt registration reported as "createCalibration". Each offline action should have one clear name that says what it does, used the same way when queuing and when exporting work files.

Today OfflineActionQueuer tags each queued item with an ActionEnum value: BoltRegister, BoltUnassign, BoltReplaceTag, CalibrationRodReplaceTag, SensorReplaceTag, BoltSensorRecordReferenceMeasurement, BoltRecordElongationMeasurement, BoltAssign, CalibrationRodRecordReferenceMeasurement and CalibrationRecordCalibration. The work-file side reads the URL of a queued item to decide its action and uses a different set of names. Bolt registration becomes createCalibration and bolt unassign becomes unassignSensor. A sensor's current-tag change becomes setPrimaryCalibrationRod, and bolt assign becomes assignTagToHardware. Anyone reading both sides has to translate between them, and some of the names are plainly wrong about the entity involved.

I'll settle on one noun-style vocabulary and use it on both sides: BoltRegistration, BoltUnassignment, BoltTagReplacement, CalibrationRodTagReplacement, SensorTagReplacement, BoltReferenceMeasurement, BoltElongationMeasurement, BoltAssignment, CalibrationRodReferenceMeasurement and SensorCalibration. I'll rename the existing enum members rather than add aliases or a mapping table. A mapping would keep both vocabularies alive, which is the problem in the first place. The empty write payload used for unassignment becomes BoltUnassignmentPayload so it matches. In the work-file generator, IsSupportedOfflineAction and RequiresLocalEntityId have to list the new names. The special case in CreatePayload that allows a missing, blank or literal "null" body has to point at BoltUnassignment. The URL-to-action switch in the metadata record needs the same treatment, and its comments need correcting. The work-file line factory's parameters also read better as userId and occurredAtUtc.

The second issue is the request id. OfflineActionQueuer currently calls Guid.CreateVersion7, which net8.0 does not have. I'll add a small helper in the offline project's Helpers namespace that builds an RFC 9562 version 7 GUID. The first 48 bits are the Unix time in milliseconds, the version nibble is 7, the variant bits are 10, and the rest comes from Guid.NewGuid. I'll pass the high 32 bits of the timestamp as the first int and the low 16 bits as the first short. That way the string form begins with the timestamp and sorts by time, as before. An overload that takes a DateTimeOffset makes the layout testable. Taking randomness from NewGuid avoids pulling in a separate random source. The RequestId stays a normal GUID string, so nothing downstream should notice the change of generator.

I need to check a few edge cases. The sensor current-tag path used to map to setPrimaryCalibrationRod and now maps to SensorTagReplacement. That matches what the queuer records for sensors, but it is a real change in meaning, not just a rename. I also need to check whether ActionEnum is ever persisted or serialized, for example inside queued items on disk or in a server contract. If it is stored by name or ordinal, renaming or reordering members could break items already in the queue. That still needs a look before I commit to it. Ids created in the same millisecond are ordered only by their random part, which is acceptable for request ids.

Everything else that references the old enum members, the old payload type name or the old factory parameter names has to be updated too, probably including tests and the factory itself. The database tests need their app-data folder isolated. I'll point it at a fresh temporary folder and run those tests one at a time so that leftover database files don't affect the results.

The tests should cover the following. For a given timestamp, the helper's GUID carries that timestamp in its leading 48 bits, has version 7 and has the 10 variant bits, and later timestamps sort after earlier ones in string form. For each queuer method, the action it records matches the action the metadata parser derives from the URL it queues to. The supported-action and local-id lists should be checked against the new names, including the empty-body case for BoltUnassignment and the rejection of an empty body for any other action.